The sign-up panel controller's request and response handling is hard to read because of its local variable names. The form that goes to the signup endpoint is called `Data`, which looks like a type or a field. The split response text is called `nowStr`, which says nothing about its contents. The parsed registration result is called `temp`. I'd like these locals in the code-fetch response handler, the sign-up submit method and the sign-up response handler to have names that say what they hold. Behaviour must not change: the same form fields, the same parsing and the same messages to the user.

This controller has three spots where the local names get in the way. The submit method builds a `WWWForm` named `Data`. It adds safekey, timestamp, phone, code, name, grade, password, province, city and county, then hands it to `SenPost` with `Constants.SignupURL`. The capital D makes it look like a type or member rather than a local. Both response handlers split `postData.text` on '\n' into `nowStr` and pass the last element to `JsonMapper.ToObject`. The sign-up handler keeps the parsed result in `temp` and reads `errorinfo.errorid` and `data.account` / `data.password` from it. None of these names tell a reader what the value is, and "temp" suggests something short-lived even though it is read in several places.

The fix is a local rename with no change in logic. `Data` becomes `form`, which matches its type and role. `nowStr` becomes `lines` in both handlers, because it is the response split into lines and the comments already talk about "the last line". `temp` becomes `resultData`, the parsed server result the branches inspect. I'm keeping the same name for the split array in both handlers on purpose, since the sign-up handler's comment says it parses "as in GetCode". Matching names make that parallel easy to see.

I thought about going further. I could pull the repeated split-and-parse-last-line step into a shared helper, or replace the repeated `Encoding.UTF8` arguments. That would change structure and would mix a refactor with what should be a rename anyone can verify at a glance. Renaming only keeps the review trivial. Any helper extraction can come later on its own terms.

I need to watch for name collisions. In the code-fetch handler there is already a local `int code`, and the submit method reads a member `code.text`. So I must not pick `code` or anything close for the new names, and I must leave the existing `code` usages untouched. `form`, `lines` and `resultData` don't appear to clash with anything in these methods. I should still confirm the class has no fields with those names that would end up shadowed. I also have to rename every use inside each scope. That means all `AddField` calls, including the county one after the conditional, and the `StartCoroutine(SenPost(...))` argument. In the sign-up handler it covers the login-panel assignments to `pKLogin.userName.text` and `pKLogin.passWord.text` and the success hint string that includes the account. Missing one would fail to compile, so the compiler catches most slips.

Nothing outside this file should depend on these names, because they are all method locals. No other code needs to change. The form field keys sent to the server stay exactly as they are, and so do the strings shown to the user.

For testing, the goal is to confirm behaviour is unchanged. The project should compile cleanly. Fetching a verification code should still log the response and branch on the `errorid` from the last line. Submitting the sign-up form should still post the same field names and values. A successful response should still fill the login panel's account and password and show the success hint with the account. The 11/12 error branches should also behave as before. If there is a way to capture the outgoing form, comparing its fields before and after the rename would pin down that nothing sent to the server has changed.